The own-profile page only saves the first and last name, friendly name, "about me" and website. Edits to languages, phone numbers, home address, job and study never reach the server, so they are lost. Editing and saving any of these should send exactly what changed from the saved profile, and a contact who later fetches the full info should see the new values. That includes text with commas, such as a company named "Acme, Inc". The caller also needs to know whether anything was actually sent, so an unchanged profile does not look like a pending save.

UpdateMemberDir(profile1, profile2) finds the properties of MemberDirProfile that carry DataMemberAttribute and keys them by the attribute's Name. It compares them pair by pair and appends the differing ones to the request URL. Collections are written as items through AppendValue, which reflects over GetProperties of each item. The method returns void, so a null profile, a missing session or "nothing changed" all look the same to the caller. IsSameValue, the per-item comparison, uses the same GetProperties lookup.

There are several reasons the richer fields fail. A DataMember with no explicit Name gives a null key, and ToDictionary throws on that, so the fallback should be the member's own name. Job and Study keep their data in public fields, not properties, so GetProperties sees nothing on them. Every job or study then compares as equal and serializes as an empty {}. AppendValue also writes the CLR property name instead of the DataMember name, and that is not what the server sends back. Values are only XML-escaped, so a comma or brace in a value would break the {a:x,b:} item syntax in the URL. The top-level loop also skips int? properties entirely.

The same reflection is written out in three places, so I'll pull the item-side part into one helper that returns an item type's DataMember fields and properties by name. A second helper reads the value whether the member is a FieldInfo or a PropertyInfo. IsSameValue and AppendValue both use these, which keeps the names used for comparing and for writing the same. In IsSameValue the member type has to come from FieldType or PropertyType, depending on the member kind. The top-level MemberDirProfile loop can keep its own property dictionary with the name fallback and the int? check added, because the profile itself probably uses properties. Item values get Uri.EscapeDataString on top of the existing SecurityElement.Escape, and a null value still becomes "".

The method will return bool. It returns false for a null profile, for a missing session (that path still calls OnComplete first) and when nothing differs. It returns true only after InvokeGet has been issued. Both the name fallback and the new helper feed ToDictionary, so a member whose resolved name collides with another would throw. I expect the DataMember names on these types to be unique, but that is worth a look. GetMembers only returns public members, so any non-public DataMember field would still be missed. That needs checking on Job and Study.

Callers need the result. The profile class gets an UpdateProfile overload that takes the saved and edited MemberDirProfile and passes the bool through. The own-profile page has to keep the profile as loaded and fill the address, job and study editors from their first entries. It also needs the languages and phones popups, then builds the edited copy and calls that overload on save. How the page reacts to false still needs deciding there.

The end-to-end test should do all of this in one run: change the name and "about me", pick English in the languages popup, add a phone, set the home city, set a company of "Acme, Inc" (to cover the comma) and set a study year of 2001, then save. A second profile that fetches the full info should then see Lang1 "ENG", a single phone ending in the number, and single address, job and study entries with those values. A smaller check worth having is that two identical profiles make the method return false without sending a request.